The protobuf plumbing in the client library still uses opaque placeholder names: the message interface is `identifier996`, the writer is `identifier1022`, the reader is `identifier1020`, the size helper is `identifier1021`, the wire-type enum is `identifier1000`, and the wire-type error is `identifier1015.identifier1016`. That makes the serialization code and the round-trip tests hard to read and review. Give these core protocol types descriptive names and update every message class and the round-trip test to use them. Behaviour and wire format must stay exactly the same.

Every generated message class implements `identifier996` and exposes `Serialize(identifier1022, object)`, `Deserialize(identifier1020)` and a `CalculateSize(sizeCacheId)`. Those bodies switch on `identifier1000` values such as `LengthDelimited` and `Varint`, call `identifier1021.GetTagSize`, `GetStringSize` and `GetMessageSize`, and throw `identifier1015.identifier1016(fieldNumber, name)` when a field arrives with the wrong wire type. The round-trip test finds message types by reflecting over the assembly of `identifier996`. The names say nothing about their roles.

I am renaming them to match what they are: `IMessage`, `ProtobufWriter`, `ProtobufReader`, `SizeCalculator`, `WireType`, and `ProtocolException.InvalidWireTypeException`. I am keeping the nested-exception shape rather than flattening it, so every throw site changes only in spelling. This is a purely mechanical rename. Tag numbers, field-name strings in the exceptions, write order and null handling stay as they are. So does the cached-size logic keyed on `sizeCacheId`. Message class names such as `identifier403` and their members are outside this step and keep their names for now. Because many files reference these types, I have to sweep every message file and the test. A missed reference breaks the build rather than behaviour, so the compiler catches any leftovers.

The test itself needs only the new names. It still enumerates every concrete type with a parameterless constructor that is assignable to the message interface. It writes a sample and asserts that the written length equals `CalculateSize`. Then it reads the bytes back into a fresh instance and compares field by field, recursing into lists and nested messages. If that test still passes for every message, the rename kept writing, sizing and reading in agreement with each other, which is exactly what should be pinned down. It is probably worth checking that the discovered set of types is unchanged.